The test helper that hides the program and presses Print Screen makes every caller that supplies its own focusing step also pass a switch telling it not to bring the test screen up. If a caller forgets that switch, the test screen is activated first and then the custom focus runs as well. A custom focus should simply replace the default one. Separately, the capture-size test spells out the same "window nearly fills the screen" wait twice, and that should be written once.

Right now Pressionar runs two independent ifs. It calls tela.Activate when ativarTela is true, then calls focar when one is given. So a caller with its own focusing, such as the test that clicks at 200,660 to pick a window, has to pass ativarTela:=False by hand to avoid activating the test screen before its click. I am turning this into a choice: if focar is given it runs, otherwise ativarTela decides whether tela is activated. With that in place, the ativarTela:=False in that test becomes redundant and I can drop it. The parameter stays for callers that want no focusing at all. The summary comment needs to say that focar takes the place of the default. Other callers that pass both arguments should still be checked to confirm none depended on both running. Under the new rule they would only get focar.

In the Captura test, the condition that the window is larger than 90% of the screen in both width and height appears inside the loop and again after it. I am putting it in one local Func, grande, built from NaTela(f) and the tela size. This also reads NaTela once per check instead of up to twice. The behaviour the tests should keep showing is that the window grows near full screen, shrinks below 60 high after Ctrl+N, and grows again after each capture. The click-focused capture should still produce a file whose name matches the moment it was taken.